When the id_49 screen is deleted, the override flags on its share credit fields (id_sharecredit and id_sharecredit_used) stay behind under code 1001. Later data can then show stale overridden values. Deleting the screen should clear those overrides too, as it already does for the other fields it resets.

The delete path for this screen runs "delete from id_49" and "delete from id_49_itcequip". It then calls BraneNo.DelOverrideFieldOnDelScreen("id", "id_49", field, "1001") once for each field it resets: id_priorinvest, id_otherstateincometax, id_education_entitie and the others after them. The two share credit fields are not in that group. Their override markers therefore outlive the rows they belonged to, and a re-entered screen probably still treats those fields as manually overridden.

The simplest fix is two more calls of the same kind, with the same arguments, one for id_sharecredit and one for id_sharecredit_used, placed with the existing ones. That keeps the cleanup in one visible place rather than adding a loop or new helper for just this case. I should check that those field names match exactly how the overrides are stored. A test should override both fields, delete the screen, and check that no override remains for either under code 1001.